The reference line on the graph has no visible handles that match where it can actually be grabbed, so users have to guess where to click to drag it. The line should draw itself across the graph in its own colour, with a handle at each end covering exactly the grab area. The handles should follow the grip-size setting and the marker fill/outline options, so dragging feels predictable.

The reference-line class already knows its level (refLevel), colour, grip size and fill/outline settings. Its TestForCapture grabs a region at each end that is 2g wide and 4g tall, with g being 5 pixels times gripSizeMultipliers(_gripSize). I should double-check that against TestForCapture, because the class has no drawing of its own that shows that region. I want a Friend Paint(gr, canvassRect) that draws the line and the two grips from the same numbers. The trigger line and the markers are getting the same kind of method.

The graph's Graphics carries a world transform in seconds and dBm. Drawing grips in world units would stretch them with the axis scale. So I save gr.Transform, map the left and right ends at refLevel to pixels with CMarker.ToPixels, reset the transform, and draw in pixels. I restore the saved transform at the end so the caller's later drawing is unaffected. The left grip extends right from the left edge and the right grip extends left from the right edge, so both stay inside the canvas. Both rectangles go into one path and are handed to CMarker.FillAndOutlineShape, which applies mkrFill and mkrOutlineIsBlack the same way markers do. The pen and the path are disposed. The graph's paint routine still needs to call this. A test should check that the drawn grip rectangles coincide with the TestForCapture hit area at each grip size, and that gr.Transform is unchanged after the call.